When a saved session holding a set with an additional view is reopened, the view's grid is not kept. The next evaluation searches for the grid again, and that search can land a few pixels away from where it ended before saving. The reopened set then measures different cells and reports different contrasts from the ones that were saved. A reopened session should give back the same grid for the additional view, and so the same contrasts, as the session had when it was saved. Without that, saved analyses cannot be relied on to reproduce their results.

Today processXML restores the evaluation parameters and moves on to DownSamplingFactor, and by its own comment leaves the grid identifiers' normalized grids empty. The next evaluation rebuilds them from a fresh search. A grid identifier can already read its normalizedGrid element. Probably doSerialize already writes the GridIdentifiers entries, but I still need to check that. So the fix is to read each GridIdentifier entry back into gridExpectator in order, before DownSamplingFactor. A grid identifier that had no grid probably writes an empty normalizedGrid element. Feeding that to a new LineGrid would give a bogus grid, so an empty element has to leave normalizedGrid unset.

Restoring the grid is not enough if the gridding control then disturbs it. actualizeGridRefinementTextboxes sets initializing while it writes values into the boxes, but the deflection handler ignores that flag and still raises deflectionChanged. The width handler compares a rounded new width against the stored width rounded to two places, so writing the grid's own fractional width can count as a change and trigger updateGrid. I will make the deflection handler respect initializing. I will also compare the width exactly as the box holds it, so writing the current width back is a no-op.

For the test, I take a set with an additional view, play the analysis, and then shift Second(set)'s normalizedGrid by three pixels in both offsets. That stands in for a search that ended elsewhere. After re-evaluating, I save and reopen the session. I then assert that the reopened grid and the contrasts match the shifted ones, not a fresh search. The existing round-trip test compares grids[0] by ToString, but before saving that grid is a SolutionCandidate whose ToString includes spreads. Probably the loaded side now stays a plain grid, so I compare it against a LineGrid built from the same offsets, width and deflection.